In the song panel, the VolumeKeys toggle does not show whether it is on once keyboard focus moves off it: its look does not follow the toggle state. When focus leaves it, it should look clicked while it is on and default while it is off, so players can tell whether W/S set the volume.

Today the test drives the song panel only by keys. It walks down with S, presses Space to switch VolumeKeys on, and checks GetToggleState. Then it switches the toggle off and checks that W no longer changes the song volume. Nothing checks how the toggle looks once focus has left it. The look is probably chosen only from focus or highlight. When the selection moves away, the toggle probably falls back to one fixed sprite, or keeps its last one, instead of taking its look from GetToggleState. The fix belongs in the code that restores an item's look when it loses focus. For a toggle, that code should pick "ToggleClicked" or "ToggleDefault" from its state.

The test should pin both cases. After switching the toggle on, tapping W moves focus off it, and Look should report "ToggleClicked". Tapping S returns to it, and Space switches it off. After the next W, besides the volume staying at 0.5, Look should report "ToggleDefault". I add the extra W/S pair so the sequence of taps that follows, down to Close, still lands in the same place.